The common tier no longer builds against the current Types library. The network type enumeration now uses different member names for conventional, SLA and P25 conventional signalling, and the field value accessor is no longer reached through the old ValueLong indexer or call form. Every place that reads or writes a field's long value, or compares against a network type, needs to use the library as it now stands. Which alert and acknowledgement fields are editable for each signalling type must stay exactly as it is today.

Today this method decides, for a given field name, whether it is editable under the current profile's signalling type. For the alert ring pattern fields it first reads the matching alert type field through iItem[...].ValueLong[currentProfileRecord], and only if that holds cpcalp_USER_ALERT does it check currSigType. The plain alert type, duration and external alert priority fields go straight to the currSigType check. Each check compares against members of cpcvnw_networkType_t named cpcvnw_NET_CONVENTIONAL, cpcvnw_NET_SLA and cpcvnw_NET_P25_CONV. Nothing here is wrong in logic. The trouble is that those names and the indexer form no longer match the Types library.

The enum now spells its members as CPCVNW_..._NETWORK style names, and the long value accessor is reached through explicit get_ValueLong and set_ValueLong methods. The surrounding code confirms this: the profile helpers compare against CPCVNW_SELCALL_NETWORK and CPCVNW_DMR_NETWORK, and the DMR handler sets fields with set_ValueLong. I map plain conventional to CPCVNW_NO_SIGNALLING_SCHEME_SPECIFIED, SLA to CPCVNW_SELCALL_NETWORK and P25 conventional to CPCVNW_APCO_NETWORK. Before relying on that, I still need to check the underlying numeric values against the old members so each case keeps pointing at the same network type. A wrong pairing would compile cleanly but quietly swap which profiles can edit which fields.

I could keep the old call shape alive with an extension or a thin wrapper, and the DMR file's using of Garteno.FleetData.Reader.Extensions suggests something like that was used before. A wrapper would hide the accessor change in one place, but it would also leave two ways to read the same value, so callers would drift. Calling get_ValueLong directly everywhere matches what the other common tier files now do, and it makes that using unnecessary. For the enum, an alias layer would keep the old network names readable, but it would add a second vocabulary on top of the library's, so I use the library's names directly.

The edge cases are all about keeping the groups intact. The user-alert pattern fields and the SEQUENCE1ALERTTYPE group must list the same three types, because the comment says a pattern field is never editable where its type field is not. All-call must still leave out P25 conventional. Sequence 2 and priority must still be P25 only. Emergency must still cover SLA and P25 but not plain conventional. SELCALLINDAUTOACKONE and RXSEQONEMONITORON keep P25 plus conventional. The shared value variable declared in the first case and reused in later cases does not change. The comments still speak of SLA, P25 conventional and plain conventional, which now differ from the identifiers. I leave them because they describe the behaviour, not the names.

Elsewhere, every ValueLong indexer or call in the common tier has to move to get_ValueLong or set_ValueLong. That includes the measurement units lookup, the UDP send check, profile deletion and the DMR channel handlers. Any remaining cpcvnw_ or cpapcv_ numbered names also need to become the new members. The build will flag most of these, but call sites outside this tier probably need a look too.

A test should drive this method with each field name in each group against each of the three signalling types, plus one type outside them such as DMR. It should assert the same true or false matrix as before. For the ring pattern fields it should also confirm that a non-user alert type keeps them read-only whatever the signalling type.